The space info panel offers no way to control the rows for space actions: leave, teleport, weather, fast-track entrance, age verification, rate and report. Callers cannot show or hide these per viewer, so owners and visitors cannot get different sets. The panel should let a caller choose which of these rows appear in a single call. The age verification row should show either a "verified" mark or a verify button, never both. The panel must keep working on prefabs that lack some of these rows.

Today this panel holds serialized references for settings and stats, such as the visit and guest count texts and the single and double stats groups. There is already a SetItemActive overload that toggles the settings items and picks between m_StatsSingle and m_StatsDouble. Nothing covers the space-action rows, so the panel cannot tell an owner's view apart from a visitor's for those actions. I'll add serialized GameObject fields for each row under a "Space Actions" header. Age verification gets three objects: the row itself, the verified mark and the verify button.

For the API I want a second SetItemActive overload that takes one bool per row plus an extra bool saying whether age verification is done. I'm giving it no default parameters on purpose. Defaults could make calls to the existing settings overload ambiguous, or quietly send them to the wrong overload. Requiring every row on every call also means a caller can't forget one. I considered one setter per row, but one call describing the whole row set fits how the existing overload is used, and it keeps owner and visitor setups readable at the call site.

The verified mark shows only when the row is active and verified. The verify button shows only when the row is active and not verified. When the row is hidden, both children are switched off too, so a stale child never lingers if the row is shown again later. Some prefabs won't have every row, so a small static helper skips null references rather than throwing. That means unassigned fields are normal and not an error. I'm naming the last parameter reportEntry, which breaks the "Active" suffix used by most of the others; I may leave it as it is for now.

Callers still need a look. The state that drives this panel probably has to compute owner or visitor status and age verification status and then call the new overload. Prefabs need the new fields wired in the inspector. A test should pin down three things: the two age verification children are mutually exclusive and both off when the row is off, each flag maps to the correct field, and null fields are skipped without error.